On Mono, docking the Ethernet and Report forms into the guider's panels does not work. The docked form does not show up inside the panel, so the docked layout is unusable. Docking should work on Mono as it does on .NET, and it should be the default for both forms.

Today, docking the net or report form first calls PopMdiChild, which gives me an MDI child, and then mf_Dock_Start puts it into m_guiderForm.ur_Panel or d_Panel. Mono does not place an MDI child inside a panel. So when docked I close any existing instance and create a fresh form that is not top-level and is visible. That form does not become an MDI child while it is docked. Undocking still sets MdiParent, so the form becomes an MDI child again only when it leaves the panel. Reusing the old MDI instance and clearing its MDI state is the other option, but closing it and starting fresh is simpler and avoids leftover MDI state.

Mono has other quirks that need handling elsewhere. It raises Load again whenever the handle is re-created, so ReportForm_Load has to return early once DataSet_OK is set. It leaves a collapsed SplitContainer panel collapsed, so each collapse needs the opposite panel explicitly un-collapsed. It keeps a control that has left the guider as the guider's active control, so mf_Dock_Out has to move focus to mf_Docking_Panel before it reparents the form. The gen_DockingEthernet and gen_DockingReport defaults also become True. A test should dock, undock and re-dock each form and check three things: the form appears in its panel, the right split panel shows, and the report data does not load again.